Eclipse Lite and Elusive Antlers have entries in the Common items settings, but the entries hold only an on/off switch. Nothing about either item can be tuned. I want the amounts to be configurable, with vanilla values as the defaults. For Eclipse Lite that is the barrier per second of cooldown and its per-stack bonus. For Elusive Antlers it is the maximum buff count and its per-stack bonus. The in-game description and the LookingGlass stat line should both follow the configured values. When an item is switched off, LookingGlass should go back to showing its own line.

Right now `EclipseLite.Init` and `ElusiveAntlers.Init` only construct a `VanillaCommonConfig` by name. Neither registers any setting, description or game hook, so both items keep their hard-coded behaviour. For Eclipse Lite I add two float settings, defaulting to 1% and 1% per stack. I register a description built from those values and then hook the count rule into `RoR2.GenericSkill.RunRecharge` through `settings.Count`. That helper probably also feeds the LookingGlass line, as it does for the other Common items. The text has to be registered before the count rule, which is worth a short comment.

For Elusive Antlers the stack limit lives in the caller of `CharacterBody.AddTimedBuff`. My plan is a prefix that rewrites `maxStacks` when the buff is `ElusiveAntlersBuff`, using `Linear` over the holder's item count, and only when `settings.Active` is true. The defaults are 6 and 3 per stack. The patch is applied only if `Enabled` is set at start, so switching the item off afterwards leaves the hook inert, not removed.

Both descriptions are registered at start, so the test harness has to write an Items file that turns both items on before `GameHost.Start`. That extra switch seems to lengthen the "Startup switches differ" log line in a sync test, so that assertion should match by prefix.

The new test should cover three things. First, the vanilla description text by default. Second, with changed settings, the formatted LookingGlass line and the description at 3 stacks, for example 2 + 0.5·2 = 3% and 4 + 2·2 = 8 buffs. Third, with Antlers disabled, the native "Stacks: 3" line comes back.